The Bind overloads on the shim plot types check for a null target inconsistently. Most compare after casting to object, one compares directly, and the comments spend words justifying the cast and even pointing out where the two forms differ. Every parameter here is an interface type, so the two forms behave the same, and the mix reads as if it mattered. I want every Bind overload to use one plain null check. The comments should keep only what is actually useful: a null target throws ArgumentNullException before anything is bound. Behaviour must not change.

Right now each Bind overload on ShimDigitalPlot rejects a null target with `((object)(target) == null)` and throws ArgumentNullException("target"). The comment on the first overload says the cast makes this a plain reference comparison, unaffected by any equality operator on the argument's type. The other plot shim does the same, except for its IComponent overload, which already compares without the cast and carries a comment saying the result is the same for a null target. Every parameter type is an interface: ISupportSynchronizationContext, ISynchronizeCallbacks, ILegendItemSource, IComponent, ICustomTypeDescriptor, INotifyPropertyChanged, IDisposable and IServiceProvider. C# never picks a user-defined == for a variable of interface type, so `target == null` is already a reference check. The cast adds nothing, and the comment defending it suggests a risk that isn't there.

So I'm changing every check to `(target == null)` in both files and cutting the comments down to the part that still says something: a null target fails with ArgumentNullException before anything is registered or bound. In the waveform plot file, the IComponent note only existed to explain the odd one out. With every overload written the same way it has no purpose, so it goes. I'm keeping the argument name "target" in the exception and the position of the check before the ShimRuntime.Bind call exactly as they are. That ordering is what guarantees no partial binding. I could instead have made the IComponent overload use the cast, since that would also be consistent. But that keeps noise in the code and keeps the misleading rationale alive.

Other shim files probably contain the same pattern and should get the same treatment for consistency. They still need a look. A test should pass null to each Bind overload and assert ArgumentNullException with ParamName "target", and also check that nothing ends up bound afterwards.